If a PDFWriter's reference printer is never set, BeginDoc fails instead of behaving as if the printer name were empty. The writer should begin normally. With the wPDF engine it should produce the page, and with the Bytescout engine it should begin nothing. It should not fail on the unset name.

In BeginDoc, both the Bytescout branch and the wPDF branch test ReferencePrinterName.Length > 0 before calling ClearDC and CreateDC against the named printer. When ReferencePrinterName was never assigned it is probably null, so reading Length throws instead of skipping the printer setup. The intent of the check is plainly "is there a printer name?", so I'll use !string.IsNullOrEmpty(ReferencePrinterName) in both branches. That makes null fall into the same path as an empty string. Initialising the property to an empty string would also work, but it leaves the check fragile if someone later assigns null explicitly. Guarding at the point of use covers both cases.

The test should construct a writer with no printer set for each engine. It should pin down that Bytescout's BeginDoc returns false, as it does for an empty name. It should also check that wPDF's BeginDoc, StartPage(612, 792, false), EndPage and EndDoc succeed, and that the file opens with exactly one page.